A shallow clone of a BEVO keeps the same Id and Exists flag as the original, so saving the copy overwrites the source. A new BEVO created without an id has no id of its own. Copies and new objects should be distinct, unsaved entities.

Today the parameterless BEVO constructor leaves Id alone, so it holds whatever default it has, probably Guid.Empty. Clone(false) returns a bare MemberwiseClone, so the copy carries the same Id and the same Exists state as the source. Anyone using a shallow clone as the basis for a new record ends up addressing the original one. I want the parameterless constructor to assign Guid.NewGuid(). I want the shallow clone to get a fresh Id and Exists = false, while still sharing the referenced member objects, and I'll update the doc comment to say so. I am leaving the deep clone path, the JSON round trip, as it is, because that path means a full copy.

Giving the default constructor a new id changes behaviour for callers that relied on an empty id. For example, the user-profile item's placeholder DataType now needs new TypeVO(Guid.Empty) to keep its "no type chosen" meaning. Other call sites of parameterless constructors of BEVO subclasses probably need the same review. JSON deserialization may run the constructor before it sets Id, which is probably fine, but it is worth checking. Tests should pin three things: two new BEVOs get different non-empty ids, a shallow clone has a different Id and Exists false but the same member references, and a deep clone keeps the original Id.